The store-versus-organisation mismatch report screen has the wrong grid columns. It shows quantity-change, total-quantity-warning, goods code and goods name, which belong to a goods report. This report lists documents whose organisation differs from the one chosen for the store. Each row should show the document number, date, organisational unit, store and document type, so users can find and fix the mismatched documents.

The form's constructor builds the grid from a hard-coded list of IntializeGrid entries. Their English column names are literal strings: EachKolQtyChangeString, pWarningKolQty, DGoodCodeVarchar and DGoodName. None of these match anything the mismatch query returns. That query yields the document code, date, organisation, store and document type. So the grid either binds to nothing or shows the wrong headings. The column list looks like it was carried over from another report and never adapted.

I will replace the list with five columns bound to StoreAndOrganizationContracicationReportModelView: Reference_ID, Tarikh, Pro_Title_VahedMali, Pro_Title_Anbar and Dom_Title_NoeBargeh. Their Persian headings are document number, date, organisational unit, store and document type. I'm using nameof rather than string literals, as the newer grid setups do, so a renamed property breaks the build instead of silently leaving a column empty. The data side probably already fills missing organisation and type titles with an empty string, so those cells stay blank rather than null. The store title is the same on every row.

The loop right after the list has a comment saying all four columns get the same fixed width. There are now five, so I need to check that the width logic does not assume a count, and fix the comment. A test should open the form and check that the grid has exactly these five columns with these keys and headings. It should also check that a seeded mismatched document appears with its code, date and titles filled in.